A test that exports a part's "Long" configuration also asserts on the saved part file's "activeConfiguration" attribute. Because a missing attribute falls back to "Default", the check proves little and ties the test to file layout. The test should verify only the exported outputs and the report.

The test checks several things after processing. No document is left active. The STEP output mentions "configuration: Long". The DXF output mentions "view: flat pattern". The report links "part_Long.dxf" exactly once and has no "Error". It also reads the part back and compares its "activeConfiguration" attribute to "Default". Since that expression uses ?? "Default", it passes whenever the attribute is absent. It fails only if the attribute holds some other name. So it is a weak, partly tautological check, and it couples the test to how the part file is serialized.

I could make it stricter by requiring the attribute to be present. That would mean pinning down the saved format, which is not what this test is about, so I am dropping the assertion. Without it, the `System.Xml` import looks unused. `Read` probably relies on `System.Xml.Linq`, but I still need to confirm nothing else in the file uses `System.Xml` before removing the import. The remaining assertions keep pinning the behaviour that matters: the exported content and a single, error-free report entry.